The gift shop tests never check where a member ends up after signing in on the gift shop login page. We want coverage confirming that a successful login with a member ID and password lands on the portal home page, so a regression in that redirect gets caught.

The existing gift shop test opens a WebClientSession and checks that the shopping cart shows "共 0 种礼品" and that gift_list.aspx greets the member by ID. Nothing exercises the login form itself or checks where it redirects. I'll add a second, fresh WebClientSession so no cookies carry over from the earlier block. It GETs GiftShopSite.LoginPage and posts back txtMemberID and txtPassword with GiftShopSite.Password through btnSubmit. Then it asserts that LastUrl.AbsolutePath equals "/portal/default.aspx". Comparing only the path, not the full URL, keeps the test independent of host and port.

The portal tests in this change also start asserting on LastUrl after requesting the site root, so LastUrl probably reflects the final address after redirects. That is what this assertion relies on. The test pins down the post-login destination only, not the page content.